Saving over an existing file leaves old bytes at the end when the new content is shorter, which corrupts saved and encrypted files. Reading a stream into bytes can also return incomplete data, and one failure path hides its error. Saves and loads should round-trip reliably and report errors.

Both OpenWriteStream overloads open the target with File.OpenWrite. That call opens an existing file without truncating it, so writing shorter content leaves the tail of the previous version in place. For the encrypted overload this is worse, because the trailing garbage probably breaks decryption. File.Create truncates or creates the file, and it is a drop-in swap in both places. ReadAllBytes sizes a buffer from inputStream.Length and issues one ReadAsync while ignoring the returned count. A single read may return fewer bytes than asked, and Length throws on non-seekable streams such as decrypting or content-URI streams. Copying into a MemoryStream with CopyToAsync handles both cases.

Further down, a catch block disposes inputStream and then falls out of the method, so the caller never learns that the operation failed. Keeping the cleanup and adding a bare throw preserves the original stack trace. Tests should overwrite a long file with shorter content and check the exact length, read a non-seekable stream fully, and confirm the failure path now propagates its exception.